Renaming a source file through the source menu's ファイル名変更 on a Head goes wrong when the name picked in the dialog already exists. The save dialog asks whether to overwrite, and the user says OK, but the move then fails because the target file is still there. Choosing an existing name and confirming should replace that file with the source. The line's source path should then point at the new name, and the old file should be gone. A test should cover this path.

Today the rename code reads the destination from the dialog's FileName. If the prime file still exists, it calls File.Move(prime, outstr) and then returns outstr. The comment already admits that an existing destination makes File.Move throw. The Exists check on prime is only there in case the source vanished while the dialog was open. So the dialog has already confirmed an overwrite, and the move still refuses it. I also need to handle the user picking the source's own name. In that case deleting the "destination" would delete the source.

My plan is to move only when prime exists and its full path differs from outstr's, compared with OrdinalIgnoreCase. Inside that branch I delete outstr if it exists, then move. I considered the File.Move overload that takes an overwrite flag, but it probably isn't available on the framework this project builds against, so delete-then-move is the safer choice. Because of the same-path check, renaming a file to itself becomes a no-op that still returns the path. The comment needs rewording so it says a confirmed overwrite replaces the file.

For the test, I'm extending the jobs 17/18 test in the UI test file, which already has a Head line. I create a "ren" subfolder with a.psd and b.psd. Using a folder with no images matters, because Mono's dialog can hang while it builds thumbnails. I point line.SourcePath at a.psd, pre-answer the file dialog with b.psd, and run a timer that finds the visible MessageBoxForm and sets its DialogResult to OK. Then I click ソースメニュー → ファイル名変更. The test asserts three things: SourcePath is now b.psd, b.psd holds "a", and a.psd no longer exists.